When an older model file has a camera sensor with distortion enabled, a non-manual lens mode, and exactly one lens information item, loading it through the attribute manager does not migrate that item. Cameras with two or more items do get a polynomial built from their pers_k coefficients, but the single-item camera is left without one. As a result its distortion setup is incomplete after opening. Single-lens cameras should be upgraded the same way as multi-lens ones, so that old files open with a correct polynomial.

In AddMissingAttributesForNOTManuelLensInformationCollection, the loop that fills in missing attributes for each lens information item sits behind a guard, `lensInformationList.Count > 1`. A collection with a single item fails that guard, so its only entry never receives the missing attributes from the default lens information set. Among them is the polynomial that should be built from the old pers_k1..pers_k3 values. The guard should only protect against an empty list. I don't see a reason a lone item would need different handling, so I read the `> 1` as an off-by-one.

The fix is to change the condition to `> 0`. The loop then runs for every non-empty list, and an empty list still does nothing. I'd rather fix the bound than add a separate branch for the single-item case, because the per-item logic is the same either way. A second branch would just copy it. I still need to check that nothing else expects the first or only item to be left alone. For example, the manual-lens path or a default item that is added elsewhere might depend on that.

The test should read an old-style COLLADA file the way the host reads it, through ReadAttributesFromCOLLADAFile. The file should have a camera object with enable_distortion set, lens_mode 0, and one lens_informations item with pers_k1 0.3, pers_k2 0.4 and pers_k3 0. Then it calls SetAttributeSet and checks the polynomial terms of item 0. The expected terms are "1n1", "+0n2", "+0.3n3", "+0n4", "+0.4n5". This pins the single-item path exactly, and the existing fish-eye migration tests still cover the multi-item behaviour.